Several private and public helper methods in the Core workflows have misspelled names, for example IsJvenile in the insured queries. The names should be spelled correctly so the code is easier to read, search and maintain. Behavior must not change.

In this insured query handler, the private helper that decides whether an insured is juvenile is named IsJvenile. The handler calls it when it sets IsJuvenile on the query info, passing the policy id and the age. The doc comment describes an inclusive limit: with a maximum juvenile age of 17, age 17 is juvenile and 18 is not. The misspelling makes the method hard to find by searching for "Juvenile", and it sits oddly beside the property it fills. I am renaming the method and its call site to IsJuvenile, and leaving the body and the comment unchanged.

The same misspelled helper exists in the TalbeRio insured query, so I am renaming it there too. I am also fixing similar typos elsewhere: SetWithdrowalsAndLoans, SetNewDefaultBusinesCard and PersisPortfolioEAppWithPorfolio. SetWithdrowalsAndLoans is public, so any external callers or tests that use the old name will need a look. The private renames only touch their own call sites. No behavior changes, so the existing juvenile-boundary tests should still pass as they are.